Energy refill and the flower achievement are unreliable. Coming back to the game credits one energy fewer than the elapsed time earns, and the countdown shown afterwards is wrong. Spending energy after sitting at full for a while refills it at once instead of starting a fresh countdown. The 2000-flower achievement is missed whenever a single gain jumps past exactly 2000.

Three separate bugs live in PlayerDate. First, PlusFlowerCount unlocks the achievement only when TotalFlowerCount == 2000, so a gain that steps over 2000 never fires it. I want to fire it on the crossing: the new total is at least 2000 and the total before this gain was below it. That fires exactly once and keeps working for any size of gain. Second, in the offline catch-up, the elapsed time is measured from TimeBefore180 instead of TimeBefore. TimeBefore180 is probably the saved time plus one interval, so each return loses one interval. The leftover seconds k are also added to t1, but t1 should hold what is left of the current interval, which is 180 minus k. I am keeping the TimeNow > TimeBefore180 guard and the cap at 20 as they are.

Third, ReduceEnergy does not reset the refill clock when spending from full, so an old MemoryTime counts as refill progress. When energyCount is at MAX_ENERGY_COUNT before spending, I reset timer to 180 and store the current time as MemoryTime, then save. The tests should pin the counts and the timer label after a simulated absence, and check that spending 5 from full after an hour still leaves 15 after a pause and resume.